When a Slack plain-text input has no initial value, the rendered text box shows the placeholder's raw HTML markup and entity-escaped text instead of readable words. The box should show only the plain placeholder text, so exported conversations look right.

Right now the converter renders obj.Placeholder through ToHtml(this.SlackService) into a StringBuilder. When InitialValue is null or empty, that HTML string becomes the value. It then goes through WebUtility.HtmlEncode into the input's value attribute. Any tags and entities the placeholder rendering produces get encoded a second time, so the user sees literal angle brackets and sequences like &amp; in the box. An attribute value cannot hold markup anyway, so the placeholder has to become plain text before it is encoded.

I strip tags with a simple regex that drops anything between < and >, then HtmlDecode the result so entities turn back into characters. The existing HtmlEncode still escapes the attribute correctly. I leave the InitialValue branch alone, since that is already plain text. A null Placeholder still gives an empty string. A test should check that a placeholder with formatting or special characters like & and quotes comes out as readable text, encoded only once in the value attribute.